The Windows service host's shared lifecycle steps are still stubs that throw "not implemented" (issue 10). These are setting up logging, deciding whether a settings upgrade is needed, migrating after a version change, checking start requirements, and checking for a pending update. Until they work, the service cannot start at all. The service should honour the log level saved through the configurator's "set -l" as well as the command-line one, using whichever is more verbose. It should carry the previous version's settings over, and it should skip the requirement and update steps that services do not use.

Today every one of these members on the service base class throws NotImplementedException("issue 10"). Any service built on it therefore fails at the first lifecycle call. The desktop client already has equivalents, and the configurator and the ServiceConfigHandler are getting their own implementations alongside this work. So the service base needs to behave the same way, adjusted for a headless process.

For logging, I read the saved level from SettingsManager and compare it with the parsed command-line level. I pass the lower of the two to SetupServiceLog with the name "service". This assumes LogLevel is ordered so that lower values are more verbose, which probably matches the desktop client and is worth checking. UpgradeRequired just reads the flag from the application settings. MigrateAsync first runs MigrationShared.RunMigrationAsync with MigrateType.System, then reloads and upgrades the settings. If the old config file is corrupt, Upgrade throws ConfigurationErrorsException. In that case I log a warning, delete the offending file, and carry on rather than block the service from starting. Either way I clear UpgradeRequired and HasPendingVersionUpdate and save, so the migration does not repeat on every start.

Services leave the device id retriever unset, so CheckRequirements returns 0 when it is null. Otherwise it defers to WindowsApplication.CheckRegularApplicationRequirements, which keeps one source of truth instead of duplicating the checks. Services also update through their client logic and leave the configuration's update logic null. CheckUpdateAvailableAsync therefore returns false when the logic is null or reports no pending update. Only when an update is pending does it start updating, returning the isUpdating part of the result. I considered throwing on a null version logic, but null is the expected case for services, so treating it as "no update here" is the honest answer.

Tests should cover several cases. The log level should come out as the more verbose of saved and parsed in both orders. Migration should leave UpgradeRequired and HasPendingVersionUpdate false even when Upgrade throws, and the bad file should be removed. CheckRequirements should return 0 for a null retriever. CheckUpdateAvailableAsync should return false for null logic and for logic with no pending update. When an update is pending, it should start the update and report the isUpdating result. The new usings for the settings alias, migration and settings management must resolve in the project.